Opening the lexicon menu for a specific word doesn't reliably land on that word. The menu becomes visible before its letter and word are set, so it can open on stale content. It should open directly on the requested letter and word, even when it starts closed.

Right now this handler uppercases the word's first letter and sets `model.showLexiconMenu = true` before writing `lexicon.active_letter` and `lexicon.active_word` to Globals. The comment explains why. When the menu is closed, its parts are inactive. The letter and word listeners call `GetComponentInChildren` to reset a scroll bar, find none, and throw, so the show had to come first. The cost is that anything reacting to the visibility event probably still reads the previous letter and word.

The better fix is to set the letter and word first and the visibility last. That only works because the layout is changing too. The Words and Info scrolled lists move under `root`, beside the menu, so their scroll bars and labels stay active while the menu is closed. Without that move, reordering would bring the exceptions back.

I prefer this to keeping show-first and having the visibility listener re-read Globals afterwards. That would leave a window of stale content and depend on listener order. Other listeners that reach into the hidden panel still need a look.

An empty word still throws on `word[0]`, as before. A test should open a closed menu with a word and check three things: no exception, the active letter and word match that word, and the menu is visible.